The server project does not build. Some callers build SetDataInfo with their query parameters listed one by one instead of as an array. Others build QueryParamML with a MySqlDbType as the third argument. Both forms should compile and behave like the existing typed parameters, without rewriting every call site.

Today the SetDataInfo constructor only accepts a QueryParamML[] for obj_Parameters, so a call that lists parameters one after another has no matching overload. If I mark that parameter params, those calls compile and existing callers that pass an array keep working unchanged. With no parameters listed, the constructor probably receives an empty array rather than null. An explicit null still arrives as null. I prefer this to wrapping every call in new QueryParamML[] { ... }, because that would touch many call sites for no gain.

Some callers also pass a MySqlDbType in the third place. Often it is Decimal even for Guid, text and date values, so it should not drive the type. I'll make QueryParamML partial and add that overload in its own file. It will delegate to the existing three-argument form with 0 as the limit, so ParamTypeML still decides the type and no length cut applies. The extra ABGeneral usings and the fully qualified ICICI EncryptionMode belong to the same build fix. A test should check that the listed form stores the parameters in order, that the array form is unchanged, and that text passed through the MySqlDbType overload is not truncated.